When the scene is built, the two shop edge glows ("shop_zarazka_dolna" and "shop_zarazka_horna") should get their fade component on the object just created. Right now it is attached to whatever object the name lookup finds, which may be a different one. This can leave a glow without its fade behaviour.

In the loop over the two edge-glow names, the code creates the object with Vytvor, adds a SpriteRenderer and sets its color to ALL.COLOR_WHITE_EMPTY. It then looks the object up again with GameObject.Find(name) to add fade_in_out_by_state. That second lookup is fragile. Find returns the first active object with that name anywhere in the scene, so a leftover or duplicate object could get the component instead. It would also return null if Vytvor ever creates the object inactive. It is also a needless scene-wide search.

The fix is to keep the object Vytvor returns in a local variable and add both components to it. The loop already relies on Vytvor returning a GameObject, because it chains AddComponent onto the result, so no other code needs changing. Any test should check that each of the two named objects has both a SpriteRenderer with the empty white color and a fade_in_out_by_state, and that no other object with the same name picks one up.